Adding duty moments to the auditor breaks depending on the device's regional settings. The cutoff date is parsed from a US-style string, and that fails or means something else under other cultures. The cutoff should be the same date on every locale so audits behave the same everywhere.

In the audit block that runs when levelOfService is 0, each duty moment whose DutyStatus is between 1 and 4 and whose TimestampUtc is before a cutoff goes to this.auditor.AddDutyMoment. Today the cutoff comes from DateTime.Parse("1/19/2048"), which uses the current culture. Under a day-first culture there is no month 19, so the parse probably throws a FormatException and the whole audit step aborts. It also reparses the string for every duty moment whose DutyStatus is between 1 and 4.

I'll build the date directly with the DateTime constructor for year 2048, month 1, day 19. That needs no culture and cannot fail. Parsing with InvariantCulture or ParseExact would also work, but it keeps a string where a literal date is clearer. The Kind stays Unspecified, the same as Parse gives for this string, so the comparison with TimestampUtc does not change. A test should run the loop under a non-US culture such as en-GB or de-DE and check that eligible moments reach the auditor.